Constants across the controllers use mixed naming. Private and public const fields such as the vehicles resource path prefix are in PascalCase, which looks like properties. They should follow one all-caps, underscore-separated convention, so constants are easy to spot and the codebase stays consistent.

In NpcVehicleController, the private const VehiclesPath holds the "Vehicles/" prefix. CreateNpcVehicle adds data.ObjPath to it before calling GOManager.LoadFromResources. It is PascalCase like a property, so a reader cannot tell it is a compile-time constant. The same pattern appears in the target spawner's TargetsPath and in UObjectsController's UObjectsPath and BodyTrapSign. I am renaming all of these together rather than leaving mixed styles. Going through each controller one at a time would keep the inconsistency around.

The rename here is purely mechanical. The string value "Vehicles/" does not change, and the only use is the load path in CreateNpcVehicle, so runtime behaviour stays the same. GOManager.ZPerY is public, so every caller of it has to be updated when it becomes Z_PER_Y, or the build breaks. That includes other call sites I still need to find. A compile of the whole project is the real check. A test only needs to show that vehicles still load from the same resource path.